When no style provides a template for the data presenter, it renders nothing: there is no grid named PART_ContentSiteGrid for the group-by area and records to go into. The presenter should show its group-by area and records out of the box, even without a theme or style.

This partial class of DataPresenterBase defines the constant PartContentSiteGrid ("PART_ContentSiteGrid"). VerifyContentSiteGrid fills the grid with that name with the group-by area and the records, but only when a template supplies it. With no style-provided template, Control.Template is null and the presenter shows nothing. I want a built-in default: a ControlTemplate targeting DataPresenterBase whose visual tree is just a Grid named PartContentSiteGrid, sealed, and registered as the default value of TemplateProperty through OverrideMetadata.

I register it from a static readonly field initializer. Field initializers run before the static constructor body, so the metadata is in place early, and the constant is available to name the factory. A default in metadata, rather than SetCurrentValue per instance as the expansion-indicator code does, means any style's template still wins over it. Derived presenter types inherit this metadata unless they override it themselves. A test should create a presenter with no style, apply its template, and check that PART_ContentSiteGrid is found and filled with the group-by area and records.